The report code in torrizo.Edition casts things that already have the right type. A header sub-report is cast to IHeader when it is created, and similar casts sit elsewhere in the edition code. They make the code harder to read and hide which conversions really matter. The wanted outcome is cleaner code that behaves exactly as it does today.

When objHeaderSubReport is null, this file builds a BaseHeaderReport2_AR or a BaseHeaderReport3_AR and casts it with (IHeader) before assigning it. It then sets Title, ImprimerLogo and PeriodeDebut through that field. The field is probably declared as IHeader. If both report classes implement IHeader, the compiler converts the object implicitly, so the cast adds nothing. I still need to check that both classes implement the interface. If one does not, dropping the cast turns a runtime failure into a compile error, which is a better place to find it. I am not switching to var or changing the field's type, because the property assignments depend on it being typed as IHeader.

The same cleanup applies in two other places in this namespace. The CultureInfo constructor gets 0x1401 with an (int) cast, and a hex literal is already an int. The pdfE.Export call casts this.doc to Document, which should be dropped if doc is already declared as Document. None of these changes should alter behaviour, so the check is that the project builds and an Arabic header report still shows its title, logo and period.